The menu scaffolding only really supports Momotaro and one level. Every character slot in "SelectCharacter{n}Dialog" hands out the level's own player character as its suit. Only Momotaro gets a suit panel, and player 2's second suit is just player 2's ordinary character. So picking Dorothy, or Momotaro's Traje2 as player 2, gives a prefab that the results screen cannot tell apart. The level carousel also shows only "Nivel1".

The menus should give each character and suit, per player, its own recognisable prefab. Every character except Alicia, who picks her suit in her slot, should have its own suit panel. The carousel should offer every level.

Right now `CharacterChoice` picks one `GameObject character`, either `Player1Character` or `Player2Character`. It sets that object as both `m_suit` and `m_alternativeAliceSuit` on every slot, whatever `s_characters[i]` is. After the loop it builds a single `SelectSuitPanel` named "Momotaro{n}SuitPanel", bound to `slots[0]` and `suits[0]`. Its Traje2 option uses `Player1SecondSuit` for player 1 but falls back to `Player2Character` for player 2. `Suit` also hardcodes "Momotaro_" when it looks up `m_personajeAlta`. The test that chooses Momotaro's Traje2 as player 2 therefore only proves that `m_player2Character` is the plain player 2 character, and no suit choice can be observed there.

The cause is that nothing maps a character, suit and player to a prefab. I want a single resolver in the shared assets that builds one prefab per character, suit and player. Each prefab is named the way the results screen reads it, like "DorothyTraje2Player1", and gets its own copy of the stats with the character's name and a portrait sprite. Momotaro's Historia suit keeps returning the level's own player character, so existing expectations about the story setup hold. `Player1SecondSuit` can then become a thin call into that resolver. I prefer this to adding more per-player properties like the existing one, because those would multiply with every character and suit.

With that in place, the suit panel moves inside the slot loop and is built for every character except Alicia. Alicia's slot already carries `m_isAlicia` and an alternative suit, so she chooses in place. Each panel is named "{name}{n}SuitPanel" and binds `suits[i]` and its own slot. `Suit` takes the character name as a string and resolves both the model key and the prefab from it. The player index comes from `p.Number`, and I pass `n - 1` for the slots. Both must be 0 or 1, because the resolver indexes `Players[player]`. Since the `m_suit` and `m_alternativeAliceSuit` fields are set for every slot anyway, they get the Historia and Traje2 prefabs of that slot's character.

For levels, I split the body of `LevelChoice` into a per-id helper and loop from 1 to the level count. Each level uses the name key "ID_NIVEL_{id}", its own statistics, and a world rotation stepped by 30 degrees per id so the carousel has distinct views. One trap: `Ui(world.transform, "World")` and `"Camera"` are currently called inside the option's setup. Called once per level, they would create duplicate children. So I create them once and pass the transforms in. The strings container also needs a "ID_NIVEL_" entry for every id after 1, or the labels will show raw keys.

Edge cases to check. `CharacterPrefab` is cached through `Shared` by name, so two lookups return the same object, and tests can rely on `Assert.Same`. Copying `m_playableCharacterStats` keeps the shared stats asset from being renamed under other characters. The Momotaro Historia shortcut means Momotaro's panel still offers the level character as its first option.

The existing arcade test should change to expect player 2's Momotaro Traje2 prefab as `m_player2Character`, which pins that the second suit is now distinct per player. It is also worth asserting three more things: a suit panel exists for each non-Alicia character and none for Alicia, the level dialog's option count matches the level count, and each option's `m_levelId` follows its position.